When a scanner database transfer (downloading records or templates, uploading templates or records) is interrupted before it reports FINISHED, the callback it subscribed to on the shared database object stays attached. The next transfer subscribes again, so progress and data callbacks arrive once per stale subscription. Results then get handled more than once, and the duplication grows with every interrupted run. Each transfer should have exactly one active callback subscription, however many earlier transfers were cut short, so that retrying after a failure behaves the same as a first attempt.

Each of the four transfer entry points fetches the DatabaseObject from m_commHandler.GetGallatecObject and does a plain += of its handler: dbObject_OnGetRecords, dbObject_OnGetTemplates, dbObject_OnSetTemplates, dbObject_OnSetRecords. The existing comment in the records download spells out the behaviour. The handler is removed only when a FINISHED callback arrives, so an interrupted transfer leaves it attached and the next call adds another. GetGallatecObject probably hands back the same instance each time, so these subscriptions pile up on one object.

The simplest fix is an unconditional -= of the same handler just before the +=. Delegate removal matches on target and method, so a freshly built GetRecordsHandler wrapping dbObject_OnGetRecords removes a leftover one. If no handler is attached, the removal does nothing. I prefer this to tracking a "subscribed" flag or wrapping the transfer in try/finally to unsubscribe. A finally would detach the handler while the device may still be sending callbacks asynchronously, and a flag adds state that can drift out of sync with the real invocation list. The self-removal on FINISHED stays as it is. The line before it only guarantees that at most one handler is present when a new transfer starts. Note that -= removes just one instance. If several duplicates have already built up within a process, the first call after this change removes one and adds one back, so the count stays the same. From then on, though, the count can never grow. I also rewrite the comment in the records method to describe the new behaviour.

The same pattern has to go into all four methods, or the bug survives in whichever one is missed. A test should run a transfer, abort it before FINISHED, start it again, and assert that each progress or data event is delivered exactly once. It should do this for all four directions, and also check that a normal completed transfer still detaches its handler.